The card programmers service needs to build again, and its region scoping needs to be right. A user's card programmer list should show only programmers of type CardProgrammer that sit in a region the user is allowed, plus programmers that have no region. The list should also narrow by the input filter on name, identity or UID. Picking the user's default programmer must follow the same rule, judged by the programmer's own region. Without this, users either cannot load programmers or see ones outside their allowed regions.

GetAllQuery gets the allowed regions and hands them to CreateQuery with the input, but nothing in the class builds that query yet. Both region lookups pass FeatureNames.Pages_Administration_CardProgrammers. The [AbpAuthorize] attribute on the class uses AppPermissions.Pages_Administration_CardProgrammers, and the permission manager probably expects that permission name too. The default-programmer lookup filters the custom map on x.Map == null or x.Map.RegionId. That depends on a Map navigation on the custom map row, and I am not sure it maps to the programmer device. What matters is the region of the device whose Id is the map's ItemId.

I'll make the class partial and put CreateQuery in its own file. It starts from _deviceRepository, keeps only DeviceType.CardProgrammer, and lets a row through when RegionId is null or is in the allowed list. It applies the filter with WhereIf against Name, Identity and DeviceUid, then projects to DeviceDto. Both region calls switch to the AppPermissions constant. For the default map I'll drop the navigation and use two Any subqueries on _deviceRepository keyed by ItemId. The row passes when no device with that Id has a region, or when that device's region is allowed. Everything then stays one query on the repository, so I don't have to rely on a navigation that may not exist.

There are edge cases. An ItemId pointing at no device also passes the "no region" branch, the same as a programmer with no region; that is worth keeping in mind. An empty allowed list still lets region-less programmers through. Tests should pin down these cases: a default programmer in a region the user isn't allowed is not returned, and one with a null region is. The list should exclude other device types, include region-less programmers, and match the filter on each of the three fields.